When a stored medium's family is no longer recognised, perhaps because it was renamed or dropped, it should reload on restart with the default family rather than break loading or keep an unusable value. Existing catalogs need to survive family changes, and this needs a test.

The existing test restarts the host on the same data folder and checks that the three media are still counted. There is no way to tamper with the persisted data between stop and start, so I cannot simulate a file whose media carry a family the program no longer knows. I will give TestHost.Restart an optional action that runs after Host.Stop and before McatHost.Start. Existing callers keep working unchanged. I prefer this to writing a hand-made persist.xml from scratch, because editing the real saved file keeps the test tied to the actual format.

The test reads persist.xml and first asserts that the media_family attribute with the value Plain is present, so a format change fails loudly instead of passing silently. It then rewrites Plain to Gone, restarts, opens the catalog, and expects all three media to report Plain. That pins down Plain as the default the loader should fall back to. The loader itself probably needs that fallback, and I still need to check it.